The defense-request dialogs show the militia price (denars and influence per militia) using the literal numbers 10 and 1. These are typed separately at several call sites across two UI files. If the real cost ever changes, the text can quietly disagree with what is charged, or disagree with itself. Every cost shown should come from one source of truth.

Right now the approve-detail text passes 10 as the per-militia denar rate and willSend * 10 as the total. BuildCostNote passes 10 and 1 to "defense_cost_note". The privy defense picker in the other file passes 10 and 1 to "privy_defense_pay_detail" in two places, the inquiry list and BuildItem. A comment there even warns that the pairs must be changed together. That is the sign of the problem: the price is copied around as bare literals rather than taken from where the cost is defined. I'm putting DenarsPerMilitia and InfluencePerMilitia on DefenseRequestEngine, beside the transfer logic. Every format argument reads from those constants, so the precomputed total is willSend * DenarsPerMilitia.

I'm keeping the total precomputed rather than multiplying inside the localized string, because format strings can't do arithmetic. The values stay 10 and 1, so the text shown doesn't change. Probably the actual charge in DefenseRequestEngine should use the same constants, and I'll check that it does. A test should assert that the approve detail and the cost note show DenarsPerMilitia and willSend * DenarsPerMilitia, and that these match what a transfer deducts.